The composition tests cannot build the main application model the way the bootstrapper does. Under Mono, the file-configuration plug-in's constructor fails because it calls WPF's Dispatcher.Invoke(Action), which Mono's WindowsBase lacks. The offline plug-in imports every protocol plug-in, so it fails with it. As a result the tests assemble the model by hand, leave out both plug-ins and pass an empty offline list. I want the tests to resolve the model straight from the container and to check that all five communication plug-ins load, offline and file-configuration included, so the tests cover what actually ships.

Today the tests go through a helper, ConstructedCommunications. It walks container.GetExports<ICommunication>() and swallows any CompositionException whose message mentions System.Windows.Threading.Dispatcher.Invoke(System.Action). The tests then call the MainApplicationModel constructor directly, with an empty IOfflineCommunication array and with tree and watch modules pulled from the container. The composition test therefore expects only the three Mx protocol namespaces, and the closing test builds its model the same way. The helper's comment gives the cause: the file-configuration plug-in fills its list through Dispatcher.Invoke(Action), and the offline plug-in depends on every protocol plug-in, that one included.

Once that constructor no longer depends on the missing overload, the workaround can go. That fix belongs in the file-configuration plug-in, probably by dispatching through an overload Mono provides or by not dispatching in the constructor, and it still needs a look there. I could keep the helper and only widen the expected names, but the model would still be hand-built and would skip the container's real wiring of offline communications. Resolving it with container.GetExportedValue<MainApplicationModel>() covers exactly what the bootstrapper composes, and the test already asserts there is a single MainApplicationModel export. The unused helper, and any using directives only it needed, should be dropped.

The composition test should pin that model.Communications, ordered by namespace, is FileConfigurationCommunication, MxCommunicationHdd, MxCommunicationRS, MxCommunicationTcp and OfflineCommunication. The Watch and single PluginsFactories checks stay as they are. If either plug-in still throws during construction, GetExportedValue will raise and the test fails loudly rather than silently shrinking the list. That is the intent. The closing test should also take its model from the container, so it exercises the fully composed model when the window closes.